The Facebook widget's button can keep its privacy-panel text after the privacy panel is closed indirectly: by pausing the level, closing the widget, or pressing a level's play button. When the widget is seen again, the button should read "Log in", so players aren't left with a stale label.

In the event handler of MenuFacebookWidget, the PauseLevel, FacebookWidgetClose and LevelBoxPlayButtonPressed branches clear privacyOpen and adjust mainWidgetOpen. None of them touch buttonLabel. My guess is that opening the privacy view changes buttonLabel.text to something else, and only the normal toggle path puts it back. That guess still needs checking against the rest of the class. When one of these events closes privacy from outside, the flag is reset but the label is left stale.

The fix I want is small and local: in each of the three branches, set buttonLabel.text to "Log in" only when privacyOpen was true, and do it before the flag is cleared. Guarding on the flag keeps the label untouched in every other state, because I'm not sure "Log in" is right in all of them, for example after a successful login. I still need to check whether any other branch, such as LevelWon, can also close privacy and needs the same reset. A test should open the privacy view, fire each of the three events, and assert that the label reads "Log in". It should also assert that the label is unchanged when privacy was not open.